Nothing exercises the "Configure" request type of the task manager's ProcessTaskRequest endpoint. A configure call should change a task's progress as stored, keep its other settings (such as the entity list) intact, be refused for a user without the needed privilege, and be rejected with "Failed to edit existing task" when it tries to change other properties. These rules need a regression test.

The existing tests create a task and read it back, but none cover a Configure request against an existing task. No other code changes, so I am pinning behaviour the service should already have. I'll add a fact that creates a task with CreateTask and a Unique name, then posts an EDiscoveryTasksProcessRequest with type Configure. It carries a CommcellProfileTask holding the taskId and a taskProps block built with Prop, reused through a format string so I can swap in different properties. The admin call setting progress to TASK_WIZARD_COMPLETE must return errorCode 0. I then read the stored xml from the ediscoveryTask table through WebDbStore.Value and check that progress was rewritten. I also check that EntityNameList still holds Email,SSN. I believe CreateTask sets that value, but I should confirm it.

Two refusals matter. The Reviewer user posting a progress change must fail with a message that mentions privilege. An admin changing EnableContentSearch through Configure must fail with "Failed to edit existing task", because Configure only changes progress and is not a general edit path. I check the text of both failures through Fails, so that each refusal is shown to come from its own rule.